Tidy two small spots in the chart style wrapper code where a value goes into a temporary local only to be passed on or returned on the next line. The wanted result reads more directly and behaves exactly as before, with the same event args and the same returned style.

In the handler that re-raises the library's style-changed event, the code builds a baseChartStyleEventArgs from this and e, stores it in a local b, and then calls OnStyleChanged(b). In the method that creates a style, the code builds a baseChartStyle from newStyle and inherits, stores it in newBase, and returns it. Neither local is used again, so they only add lines. I plan to pass the new event args straight to OnStyleChanged and to return the new baseChartStyle directly.

This is purely cosmetic. Construction order, arguments and side effects stay the same, and the comment about wrapping the event so subscribers see the wrapper as the source still holds. No other code needs to change, since the method signatures do not change. It is still worth a check that a raised style change carries the wrapper as the source and that the created style keeps the given inherits value.